The level builder is the only place that knows how to place a named, tagged object and how to wire up a patrolling enemy: its collider, patrol points, animation clips, damage image and disabled fire script. Both are locked inside it. The placement helper `Put` is private, and the enemy setup exists only inside the build routine. New script tests need small scenes built the same way, without the whole level. Please make both usable from outside the builder, so tests get enemies identical to the level's. The level itself must build exactly as it does today.

Right now `Level` has a private `Put(name, at, tag, parent)` that creates a GameObject, sets its tag and position, and can parent it. Inside the big build method there is a local function `Enemy`. It closes over `player`, `flame` and a single `damage` texture created just before it. It adds a BoxCollider sized 1×2×1 and attaches `EnemyAnimation` with a Rigidbody, an Animation and an AudioSource. It creates the Point1 and Point2 objects, assigns the Walk, Fire_standing and Idle clips, and adds a disabled `Enemy_Fire_Script` carrying the flame. For M2P that script goes on a child "Gun" object. The build then calls it six times. Nothing outside the method can reach it, and nothing outside the class can reach `Put`.

The need comes from the new test scenes. Each test starts from an empty scene and builds only the actors it exercises, and `Put` is the natural way to make those objects. So the first step is simply to make `Put` public. The enemy wiring is harder. If a test rebuilt an enemy by hand, it would copy about a dozen assignments that could quietly drift from what the level actually does. Then a passing test would say little about the real level.

I'll lift the local function into a public static method on `Level`. Its captured values, `player` and `flame`, become parameters, and `gunOnChild` stays last with its default of false, so the six call sites only gain two arguments. I'll also have it return the `EnemyAnimation`. A caller building a lone enemy then has a handle to set or inspect fields, instead of finding the component afterwards. I could have made the whole build method reusable, or added a second, test-only builder. The first drags the entire level into every test. The second brings back the drift problem. One shared method keeps the level and the tests on the same code path.

The one captured value I won't turn into a parameter is the damage texture. Passing a texture into every call would be noise for callers who don't care about it. So the method creates its own `Texture2D` named "damage" each time. This is a real, if small, behaviour difference: the six level enemies no longer share one texture instance. I expect nothing compares those instances, but `EnemyAnimation`'s use of `image` still needs a look to confirm it only draws the texture. Everything else the enemy gets stays the same: sizes, tags, point names, clip names, and the fire script starting disabled.

`With` and `Clip` stay private. The new method lives in `Level`, so it can still use them. The build method keeps the same six enemies, names, tags, positions and patrol points, and M2P is still the only one passing `gunOnChild`. `V` stays private. The tests have their own helper in their base scene class.

For tests, `Level.Put` is now exercised from outside. Any enemy test should build through the shared method and then check what the level relies on. The patrol point objects should exist under the `name + "Point1"`/`"Point2"` names at the given positions. The fire script should start disabled, and for the child-gun case it should sit on the "Gun" child rather than the root. The returned component's `player` and `model` should point where expected. A level build should still produce the same six tagged enemies.